The "Replace original" and "Custom save folder" checkboxes on the conversion panel do nothing when you tick them. Conversion follows whatever options were saved earlier, so files land somewhere other than where the panel says. The panel's current state should decide where output goes. The options popup should show and update those same choices, so the two never disagree. Ticking the custom save box in the compact layout should not bring back the folder row that the compact layout hides. The convert button turns into a cancel button during a conversion, and it should stay clickable.

When the output path is built inside the conversion loop, the replace decision comes from conversionOptions.ReplaceOriginal and the custom folder from conversionOptions.CustomSaveDirectory. The existing comment admits the flaw: chkReplaceOriginal is only loaded from settings in the constructor, so ticking it has no effect. chkCustomSave and txtSaveDirectory are ignored in the same way. A user can untick "replace original" and still have book.mobi swapped for book.epub beside it, which is the surprise I most need to stop.

I could update conversionOptions every time a checkbox or the folder text changes. That means more handlers, and any missed event path would bring the drift back. I'd rather read the controls directly when the path is built. The replace decision becomes chkReplaceOriginal.IsChecked == true. The custom folder branch runs only when chkCustomSave is checked and txtSaveDirectory.Text is non-empty, and it combines that text with the file name. Requiring both means an empty box with the checkbox ticked, or a filled box with it unticked, falls through to the default branch rather than guessing.

The options popup still edits conversionOptions. So before LoadOptions I copy the panel's state in. ReplaceOriginal takes the checkbox value, and CustomSaveDirectory takes the folder text when custom save is checked, otherwise an empty string. In the OptionsApplied handler I push the result back after SaveOptionsToSettings. I set chkReplaceOriginal, tick chkCustomSave when a directory is present, and only overwrite txtSaveDirectory.Text in that case. That way a cleared directory doesn't wipe text the user might want back. Setting IsChecked from code raises chkCustomSave_Checked, which may fill the folder from the default in settings. That is acceptable, but it's worth checking it doesn't fight the value I write next.

That same handler makes spCustomSave visible unconditionally. In compact mode UserControl_SizeChanged hides the row, so ticking the box, or syncing from the popup, would pop it back in. I guard the visibility change with !isCompactMode and leave the rest of the handler alone. Separately, the conversion start disables btnConvert right before AnimateConversionButtonToCancel. If the button becomes the cancel control it probably has to stay enabled to be clicked, so I set it enabled there. I should confirm its click handler routes to cancellation while isConverting is true, and doesn't start a second run.

Tests should pin down several cases. Ticking and unticking "replace original" on the panel without opening the popup changes the output path. A ticked custom save with a folder writes there. A ticked box with an empty folder, or an unticked box with a folder, uses the default location. Opening the popup shows the panel's state, and applying it updates the checkboxes. In compact mode, ticking custom save leaves the folder row hidden. During a conversion the cancel button responds.